Some comments in the file-security report code refer to routines and variables by short, meaningless names such as "cb" and "hw" that match nothing in the code. Readers cannot follow them. The comments should name the actual identifiers they describe, so the explanations can be trusted and followed.

In GetFileObjectPermission, the summary says the choice between one row per access rule and a single "Same as parent" row depends on what "cb" returns for the path. The check that makes that choice is probably IsEqualACE_File. The comment in the TYPE_FOLDER branch says the shared root is stored with "hw" as its path. The code right below compares strShareFolder with strFileObject and assigns strShareFolder to shareFolderPath, so "hw" means strShareFolder. Neither token matches any identifier, so a reader gets nothing from the comment.

I am only changing the wording of comments. Code and behaviour stay exactly as they are, so no test changes. The other report files have the same kind of stray names (kwgAh, UPSUV, ea and others), and they get the same fix. I still need to confirm that IsEqualACE_File is the method that makes the "Same as parent" decision in this routine before I name it.